For files that are no longer on disk, GetDicomFiles fills in the wrong archive locator. In that branch it takes the locator from column 0 of the file query, which is I.FileSizeKB. The real archive locator of the image is never selected at all, so every archived file gets its size in KB as its locator. The file records should carry the image's actual archive locator. Then any later lookup or restore that relies on the locator points at the right archive entry. Both int and bigint schemas must keep working.

Right now mFileQueryText selects eight columns: FileSizeKB, the UNC share built from HostName and ShareName, FilePath, the SOP instance UID as FileName, Suffix, SOPInstanceKey, SeriesKey and DataSource. GetDicomFiles reads them by ordinal. In the else branch it sets file.ArchiveLocator from SqlDataReaderUtil.GetInt64or32(reader, 0), and then nulls FilePath and zeroes FileSizeKB. Column 0 is the file size, not a locator. This looks like a mix-up, probably made easier by the "int or bigint" comment, which fits the locator column's widening. Because the query never selects I.ArchiveLocator, there is no correct ordinal to read from.

The fix is to append I.ArchiveLocator as a ninth column at ordinal 8 and read the locator from there, still through GetInt64or32 so the 32/64-bit schema difference is handled. I append it rather than insert it, because the ordinals 0 to 7 that are already read must not shift. GetFirstDicomFileForSeriesKey also strips the leading "select " (7 characters) and reuses the text, so the query must still start with that word. It probably keeps working with an extra column, but that caller and any others that read this query by ordinal still need a look. The doc comment has to change from "0 to 7" to "0 to 8".

One edge case: if ArchiveLocator can be NULL for some rows, GetInt64or32 may throw in the archived branch. I need to check how that helper handles DBNull. A test should use an image whose FileSizeKB differs from its ArchiveLocator and assert that the archived-file record carries the locator. It should do this for both an int and a bigint column.